The `Shared.Interval` enum used for queue timing has several spellings for the same unit: `milli`, `Miliseconds` (misspelled) and `Milliseconds` all mean milliseconds, and `seconds` and `ByTicks` both mean seconds. `ByTicks` is also documented as its own "clock ticks" unit, which it is not. Callers pick whichever name they like, so the same timing reads differently from place to place, and the `ByTicks` comment misleads anyone reasoning about fade timings. Each unit should have one clear, correctly spelled name, the doc comment should describe the units truthfully, and queue timings must not change.

Today `Shared.Interval` declares `Minutes = 0`, `Seconds = 1`, `Milliseconds = 2` and `ByUpdates = 4`. On top of these sit aliases that reuse the same values. `TotalMilliseconds`, `milli` and `Miliseconds` all equal `Milliseconds`. `TotalSeconds`, `seconds` and `ByTicks` all equal `Seconds`. In this drawing file, every fade reads its time through `TimeRemaining(..., Shared.Interval.milli)`. That covers the splash and copyright fades, the StartRound countdown, ShowGamerJoined, ShowMatchWinner and the record captions. The countdown also reads `Shared.Interval.seconds` for the whole-second number. Elsewhere the stats code enqueues record captions with `Miliseconds`, and the scoring code enqueues ShowRoundTime with `ByTicks, 2`.

The compiler resolves every alias to the same underlying value, so nothing behaves wrongly today. The problem is readability and trust. The summary comment claims `ByTicks` "counts clock ticks of one second" as if it were a separate unit, but it is simply `Seconds`. Someone reading the ShowRoundTime call could easily think the 2 is counted in some tick unit rather than two seconds. The lowercase and misspelled aliases also make a search for one unit miss half of its uses.

I will drop `milli`, `Miliseconds`, `seconds` and `ByTicks` from the enum. Every caller then moves to `Milliseconds` or `Seconds`. The doc comment shrinks to say only that the enum is the time unit of a QueueManager entry and that `ByUpdates` counts Update calls. I could mark the aliases `[Obsolete]` and migrate callers over time, but they are internal to the project. Deleting them outright makes the compiler list every remaining use, which is the most reliable way to be sure none survive. I leave `TotalMilliseconds` and `TotalSeconds` alone for now. They may still have callers, and whether they should go too needs a separate look.

Each replacement maps to the same numeric value, so runtime behaviour is unchanged. `ByTicks, 2` becomes `Seconds, 2` with the same duration. All the `milli` reads become `Milliseconds` with the same result. The fade arithmetic in this file, such as the 4000 ms thresholds, `timeLeft % 1000` and `timeLeft / 1000f`, depends only on the value returned, so it is unaffected. One subtlety is that `Enum.ToString` on an aliased value can return any of its names. Fewer aliases narrows that, but `Milliseconds` and `Seconds` each still share a value with their `Total` twin. Anything that logs or parses these names therefore remains ambiguous and should probably be checked. Parsing `"milli"` or `"seconds"` from a string would now fail, so I need to confirm that no saved data or configuration stores these names.

Besides this file, the callers to update are the two record captions in the stats code and the ShowRoundTime enqueue in the scoring code. The queue tests that call `TimeRemaining` with `milli` and `seconds` also need updating. Once the aliases are gone, a project-wide build will catch any caller I have missed. The comment above the ShowRoundTime enqueue mentions "50 updates", which does not obviously match a two-second entry. I will not act on that here, but it probably deserves a second look.

The existing queue test should keep passing with only the names swapped. It adds a six-second entry, reads the remaining time in milliseconds and in seconds at 1500 ms, pauses, reads again at 5500 ms, and then checks which entries are pending at several times. Its expected values should not change, and that pins down that the rename leaves timing untouched. A small additional assertion could cover the ShowRoundTime case: an entry added with `Seconds, 2` should report 2000 ms remaining at the moment it is added.